The table row class in ElviTix.TableUtility only parses columns 0 through 7. Its description ends at column 7, and columns 8 through 14 are never read. Callers expect to read iExGroud, iExTargetGroud, iTriggerParamIcon, iMaskMaximum, iTrigger, iAmount and iRefreshable from the row, so those values must be loaded and exposed read-only under exactly those names.

Right now the constructor reads textValues up to index 7, the description. It then turns escaped "\n" sequences into real newlines and stops, so anything in later columns is silently dropped. Callers in other parts of the project use the names above, and without them they either fail to build or have no data to work with. I'll extend the constructor to read columns 8 through 14 in order. Column 10, iTriggerParamIcon, is taken as a raw string and defaults to empty. The other six are parsed with int.TryParse, so a blank or malformed cell gives 0 instead of throwing. That matches how other row classes in this namespace handle their extra columns.

Each value lives in a private backing field with a getter-only public property. This follows the existing pattern and keeps rows immutable once built. One edge case: if a row has fewer than 15 cells, indexing throws. The table data probably always has those columns, but it's worth checking. A test should build a row with known values in columns 8–14 and check each property, including that a non-numeric cell comes back as 0.